The FLAC script warning checks in the engine no longer match the soil-model, script-model and wall-placement enum members that the rest of the engine now uses. The generators refer to these values by one consistent set of names, but this checker still uses older, inconsistent ones. That breaks the build and risks the warnings drifting out of step with the script they describe. The checker should use the same members as the generators, so that missing-parameter warnings and the staggered-wall-part warning fire in exactly the cases they fire today.

This part of the engine builds the warnings shown before a FLAC script is written. For each soil layer it collects missing-input labels: ν always, then a set that depends on `Flac_SoilModel`. The hardening model needs cohesion, friction, E50, exponent m and Eur among others. Mohr-Coulomb needs cohesion, friction, dilation and Young's modulus. Elastic always needs Young's modulus, and also needs cohesion, friction and dilation when the interface's `GranuralSoilModel` is the plastic option. A separate method, `GenerateWallPartsActivatedInDifferentStagesWarning`, splits the design section's wall elements by `WallPlacement` into left and right. On any side with more than one part, it compares the stage in which each part is first active.

The problem is naming. The enums have been reworked to one uppercase scheme: `MOHR_COULOMB`, `ELASTIC`, `PLASTIC_HARDENING`, `MODIFIED_CAMCLAY`, `SOFT_SOIL`, `INHERIT`, `LEFT`, `RIGHT`, `SYMMETRIC`. The other engine files that assign constitutive models and activate regions already compare against these members. This file still uses `HardeningSoil`, `MohrCoulomb`, `Elastic`, `FLACScriptSoilModelEnum.Plastic`, `LeftWall` and `RightWall`, which no longer exist. Under the old names the engine files didn't even agree with each other (`Plasti`, `PlasticHard`, `PlasticHardening`, `MohrCoulPlusPlasticHard`). That makes it hard to tell whether the checker and the generators mean the same thing by "plastic".

I'll change only the referenced members and leave the logic as it is. Every condition keeps its form: the `Equals` comparisons, the if / else-if order, the `Count > 1` guard on each wall side, and the list of labels added per model. I could have added compatibility aliases on the enums instead, but that would keep the old inconsistent vocabulary alive and let this checker go on speaking a different dialect from the generators. Matching the generators directly is the point of the change.

The mapping needs care in two places. The hardening soil model becomes `FLACSoilModelEnum.PLASTIC_HARDENING`. In the elastic branch, the script-level "plastic" check becomes `FLACScriptSoilModelEnum.PLASTIC_HARDENING`, which matches how the assignment code tests for the plastic-hardening option before switching layers. If that is the wrong correspondence, elastic layers would silently stop (or start) requiring cohesion, friction and dilation. So I'll confirm it against the option list the UI offers before settling. Left and right map onto `LEFT` and `RIGHT` one to one. I need to keep the sides straight, because the variables are named `negativeWall` and `positiveWall`, and swapping them would not be caught by the compiler.

Other users of these enums across the solution probably need the same renaming: UI bindings, persistence or serialization of the enum values, and resources keyed by member name. If any saved project stores enum values by name rather than by number, the old names would no longer load. That needs a look before this ships. `GetCorrectNameOfSoilModel` is fed `ToString()` of a script-model member in another file, so its mapping from the new names also needs checking, though not from here.

Tests should pin the observable behaviour. A Mohr-Coulomb layer with no dilation should produce Ψ. A plastic-hardening layer lacking E50 should produce that label. An elastic layer without cohesion should report cohesion only when the script model is plastic-hardening, and not when it is elastic. Another test should stagger two left wall parts across stages and check that the warning appears. A matching right-side case should prove that each placement is filtered to its own side.